When I modify a baptism history entry and its date changes, the list reloads sorted by date and the selection lands on whatever entry now sits in the old position. The entry I just edited should stay selected wherever it ends up, so I can keep working on it.

After the DB update, the handler saves DvHistoryBapt.CurrentRow.Index, calls FillHistoryBaptInfo(), and sets CurrentCell back to Rows[index].Cells[1]. The reload clears CurrentCell, so something has to be saved first. A modify does not change the row count, so the index stays in range. But the reload re-sorts by date, and if the edited date moves the entry, that index points at a different record. The user then sees some other entry selected, and later actions may be taken on the wrong one.

I will save the entry's identifying "U" cell value before reloading. After the reload I will find the row that holds that value with the grid's ColumnContainsIndex helper and select its Cells[1]. Re-reading the value, not the position, follows the entry through any reorder. I still need to check what ColumnContainsIndex returns when no row matches, because Rows[...] would then fail. The same index-based reselect exists in the other form's modify path, so it gets the same fix. A test should change an entry's date so that it moves, then check that the selected row's U equals the edited entry's U.